Every window the core asks the main window's view model to open passes through two layers today. The core calls an override, which forwards to a partial method of the same purpose. That forwarding layer only adds noise. Each area of the program should supply the core's hook directly, so there is one place per window.

Right now Window1VM, which derives from CalAppContext, overrides each of the core's window hooks (ShowStartCalibration, ShowFindCalibration, EditCalibration, ShowSaveCalibration and ten others) with a one-line body that calls a matching partial method, such as OpenStartCalibration. The real work lives in the per-area partial files. The partial indirection adds no value. Since Window1VM is partial, each area file can hold the override itself. This also surfaces a missing implementation as an error: an unimplemented partial void silently compiles to nothing, whereas a missing override of an abstract method does not compile.

So in the calibration file I turn the four partials into overrides. Each keeps the base method's accessibility: ShowSaveCalibration stays protected and the others stay public. Note that OpenEditCalibration maps to EditCalibration, not a Show name. The same conversion applies to the other area files. In the main file I delete the forwarding overrides and the partial declarations, and I update the class summary. Behaviour should not change. A test could call each hook and check that the expected window mode and state reach ShowCalibrationDB_Window. It could also check that IsSaveDataAction still ends up false after a save.